Sending a design to a scale whose public IP address cell is empty, as the DFS scale we ship has it, crashes the send. An exception comes from the IP cleanup, so the user gets no result. Instead, the send should start normally, and the wait form should list that scale as finished in error. That way the other scales and the application keep working.

The IP cleanup routine rebuilds the address segment by segment, appending a dot after each non-empty one. It then unconditionally calls finalIp.Remove(finalIp.Length - 1, 1) to strip the trailing dot. When the input has no non-empty segments, as with an empty Dir_IP_Publica cell, finalIp is empty. Remove is then asked to start at -1 and throws ArgumentOutOfRangeException, and the send blows up before any per-scale handling can report anything. The smallest fix is to strip the dot only when finalIp has content and otherwise return the empty string. I could instead reject empty input at the top or have the caller skip blank addresses. But guarding the Remove keeps the routine total for every input, and it leaves the decision about a blank address to the send path. That path probably fails the connection and marks the scale as an error. That part still needs a look to confirm it doesn't hang or pick a default host.

The test inserts a scale into dat_balanzas_DLD with an empty Dir_IP_Publica, opens a saved design, selects only the row named "SinIp" and presses btnEnviar. It then asserts that exactly one result comes back and that it ends with "ERROR". This pins down that the send runs to completion and reports the scale as failed rather than throwing.